When an image load in the grid is cancelled, for example because a cell is recycled or scrolled away, the bitmap that has already been decoded is never freed. On Android this leaks native bitmap memory. Cancelled loads should release any bitmap they produced.

RetrieveImageAsync is chained with ContinueWith, and the same cancellation token is passed to both calls. Once the token is cancelled, the continuation is usually never scheduled. If RetrieveImageAsync has already produced a bitmap, nothing uses it and nothing recycles it. The existing comment even says the token stops the continuation from running, but that is exactly the problem: the Result is dropped on the floor. Even when the continuation does run, the early return on token.IsCancellationRequested abandons the bitmap.

I will stop passing the token to ContinueWith so the continuation always runs. On cancellation it disposes of the result instead of using it. It reads t.Result only when the status is RanToCompletion, because a faulted or cancelled antecedent would throw, and it guards against a null bitmap. It calls Recycle and then Dispose. The normal path keeps its existing try/catch.

Edge cases: cancellation after the antecedent faults or is cancelled, and a null result. A test should cancel the token after the image resolves and check that the bitmap is recycled and never assigned.